The projection setup code calls methods on ResourceHandle2 that have opaque names like hnd, hmu, hms, hoe and hpp. Nobody can tell from the call site what each one reads or sets. Anyone maintaining the UTM and polar stereographic setup needs the hemisphere check, the false easting and northing setters, the zone getter and the central meridian setter to say what they do. Behaviour must stay exactly the same.

In UtmProjection.Initialize, the handle's hnd() decides whether the false northing is 10000000 or 0. The code then passes that value to hmu(), sets the false easting of 500000 and passes it to hms(), and reads the zone through hoe(). Zones 1..60 become 0-based, and anything else throws code 35. The central meridian is passed to hpp() in radians. The comments already explain each value, but the method names hide which parameter each call touches. So I am renaming them on ResourceHandle2: hnd to IsSouth, hmu to SetFalseNorthing, hms to SetFalseEasting, hoe to GetZone, and hpp to SetCentralMeridianRadians. That is better than adding more comments at every call site, because the names then carry the meaning everywhere the methods are used. I am not wrapping the old names either, because that would leave two names for one thing. I am leaving the component's own tv* helpers as they are for now.

Every caller has to follow the rename. PolarStereographicShape uses hnd() to choose −π/2 or +π/2, and its comment should use the new name too. Other callers probably exist, so I need to search the project for each old name. The logic does not change, including the `==true` test on the nullable-looking result and the repeated zone read. A test should pin the outputs: false northing for the south and north cases, the zone-to-meridian mapping (index 30 gives 3°), and error 35 for zones outside 1..60.